The migrate menu item's check state listens for CanMigrate changes on the view model, but each time the options menu is created another listener is added, and none of them is ever removed when the activity is destroyed. The listeners pile up and keep the activity alive after it is gone. Separately, if reading an imported file fails, the background work throws and the loading overlay stays on screen forever. I want one listener per menu, detached on destroy, and a failed read logged with the loading overlay hidden again.

Today OnCreateOptionsMenu sets the migrate item's title and check state, then subscribes an anonymous lambda to ViewModel.PropertyChanged. The lambda reacts to CanMigrate by calling Functions.SetDialogCheckState on the captured migrateItem. Because it is anonymous, nothing can unsubscribe it. OnDestroy only removes _viewModelOnPropertyChanged, the handler from InitList. So every menu recreation adds a handler, and the view model keeps references to the destroyed activity and its stale menu items. If the view model outlives the activity, that is a leak, and it also means redundant updates on dead items.

The code already uses a pattern for this: the handler from InitList is stored in a field so OnDestroy can detach that exact instance. I'll follow it with a second field, _canMigrateOnPropertyChanged. In OnCreateOptionsMenu I first unsubscribe whatever the field holds, then assign the new lambda and subscribe it. Removing a null delegate from an event is a no-op, so the first call is fine. OnDestroy then detaches it next to the existing one. I'm keeping a separate field rather than folding the logic into the InitList handler because that handler's lifetime is tied to InitList, and the menu's items can be recreated independently. The lambda must keep capturing the current migrateItem, which is why the old one gets replaced rather than reused.

In the file-import path, the Task.Run body calls LoadBinaryFile(uri) with no guard. An exception there just ends the task, and the GUI-thread continuation that would hide _loadingLayout never runs. I'll wrap the read in a try/catch that logs through LogManager.GetCurrentClassLogger().Error, sets _loadingLayout to Invisible via WindowHelper.ExecuteOnGuiThread, and returns. The rest of the flow stays unchanged when the read succeeds. The user gets no message here beyond the overlay disappearing, and ImportConfiguration's own error handling still needs a look.

A test should recreate the menu several times and raise a CanMigrate change, then check that the handler runs once. After OnDestroy, a further change should reach no handler. For import, a LoadBinaryFile that throws should leave the loading layout invisible and produce one error log.